On phones that used to keep the app's folder on shared storage, the scoped-storage migration moves the files into the app's own folder and then tries to remove the old folder. When the old folder still has a subfolder, for example one holding an old copy of a photo the app's folder already has, the removal fails. The migration then never completes and is retried on every launch. The old folder, subfolders included, should be removed and the migration marked done, while the app's newer copies are kept.

Today the migration in the Migrations namespace copies the files over and deletes them one by one from storagePath. It then calls a non-recursive Directory.Delete on storagePath. The comment there admits that this throws when subdirectories remain, which fails the migration so it is retried on the next launch. Some subfolders can never be emptied, though. They hold older copies of files that already exist in the app's folder, and the per-file step skips those rather than overwriting the newer version. The retry therefore fails every time. The settings flag for Migration:2.19.0:ScopedStorageMigration probably never gets set, and the old folder lingers.

The fix is to delete storagePath recursively and update the comment. I could instead walk the subfolders and delete the skipped files individually, but that repeats logic the recursive delete already covers. Whatever is left under the old folder at that point is either already copied or superseded, so removing it whole is what we want. What I must keep is that the app's newer copy is never overwritten by the old one.

The app-level test sets EXTERNAL_STORAGE to a temporary shared folder under app.Home. It creates Documents with a top-level notes.csv and a photos/a.jpg marked "old copy", and puts a "newer" a.jpg in app.DataFolder/photos. It also sets a token expiry and turns off NeedLoginAtStartup so startup reaches the migration. After the app starts, the test checks three things: the old folder is gone, notes.csv has moved with its content intact, and the app's a.jpg still says "newer". It also checks that the migration flag is true. Its finally block resets the environment variable and the login flag.